The test for the optional-parameters option only covers a free function whose default values sit on its own definition. The common C++ pattern, where a class member is declared with defaults in the class body and defined out of class, is not exercised. We want the test to show that the defaults from such a declaration still become Java overloads when the option is on, or go away cleanly when it is off. No stray "= 0" should appear in either mode.

DefaultParameterValues_BecomeOverloadsOrArgumentsOfTheCalls converts a snippet with `int add(int a, int b = 2, int c = 3)` and two calls. With chkMethodOverloadsForOptionalParameters on, it expects overloads and the NOTE comment. With it off, it expects the full argument lists filled in at the call sites. In both cases it asserts that "= 2" does not appear. Here the defaults live on the definition itself. A constructor declared in a class with a default, like `Calc(int start = 0);`, and defined as `Calc::Calc(int start)` outside, puts the defaults on the declaration while the implementation is what ends up in the Java class. Nothing pins down that those defaults travel over.

I'm extending the existing theory rather than adding a separate one, because the setup, the option toggle and the "no leftover default" check are identical. I put the Calc class in front of add in the same snippet and add one more expected fragment per row. With overloads on, I expect `public Calc()` whose body is `this(0);`, followed by the NOTE comment. Checking this pins the generated overload and its placement above the original. With overloads off, I expect `{` followed directly by `public Calc(int start)`, so the constructor keeps its plain parameter.

I also assert that "= 0" does not appear, alongside "= 2". That catches a declaration default leaking into the Java signature. I add a short comment that a declaration's defaults go with the implementation that takes its place, so the intent is clear. I still need to run this and confirm the converter already meets these expectations.